When a load writes its result back into the same register that held its base address, the PGXP tracking call that follows gets the wrong address. The call recomputes the address from the register after the load has already overwritten it, so it is built from the loaded value, not the real effective address. PGXP then keys its memory-tracking data to a nonsense location, and precision information for those reads is lost or attached to the wrong place. Every load of this kind should report the address that was actually read from.

The generated code pairs each memory read with a PGXP notification. For example, `c.V1 = cpu.ReadU16(c.V1)` is followed by `PgxpCpu.Lh(3, c.V1, c.V1)`. The second argument is meant to be the effective address. But the read has already replaced `c.V1` with the loaded halfword by then, so the call gets the data value as its address. The same thing happens with base-plus-offset forms such as `cpu.ReadU32(c.V0 - 27912u)` followed by `Lw(2, c.V0 - 27912u, c.V0)`. There the address is recomputed from the overwritten `V0`, and the result has no relation to `0x80060000 - 27912`.

The cause is that the tracking call repeats the address expression instead of reusing the value the read used. This matters only when the destination register is also the base register. Loads like `cpu.ReadU16(c.SP + 0x000000F8)` into `V0` are correct as they are, because `SP` is not written. I plan to compute the address once into a local (`address1`, `address2`, and so on), pass it to the read, and pass the same local to the tracking call. I could swap the order and notify PGXP before the read, but `Lh`/`Lw` also take the loaded value, so the read has to come first. Capturing the address is the smallest change that keeps the emulated semantics the same and leaves the order of tracking calls as it is.

In this file there are four affected sites: the `Lh` through `V1` inside the loop, the global `Lw` at `V0 - 27912u`, and two `Lh` through `V0` after the `addu`. I number the locals uniquely per method so they cannot collide with each other or with existing names like `prev`, `lhs` and `rhs`. They are plain `uint` locals, so the value the read uses stays exactly the same, including unsigned wrap-around on the subtraction. Loads whose base is another register are left untouched, as are sign-extension and the surrounding arithmetic.

The same pattern exists in other stage files and helpers, and they get the same treatment. Each keeps its own local style: `var` in one stage8 file, a `_address` prefix in another, and a scoped block where a method would otherwise reuse a name. Some sites are fine as they are because the destination differs from the base, for example `ReadU32(c.A1 - 22520u)` into `V1`, or `ReadU16(c.A0 - 0x4AF8u)` into `V1`. Before finishing, I should probably grep the rest of the recompiled code for `PgxpCpu.L*` calls whose address expression mentions their own destination register, since there are likely more.

A test should run a load where the destination equals the base register with CPU tracking on, and check that the recorded `Lh`/`Lw` address equals the pre-load effective address and not the loaded value. It should also confirm that the register ends up with the same loaded value as before, so the emulation result itself is unchanged.